The shared application state uses short, cryptic field names for the database login and for the records the picker windows hand back. In the hardware screen and the other forms, nothing in the code says which login is meant (the one used before sign-in or the signed-in user's own), or which picker's result is being read. That makes these screens hard to follow and easy to wire to the wrong value. I want those shared values to have names that say what they hold, used the same way on every screen. Behaviour must not change: same login, same picker results, same text-box updates.

The hardware form opens a ConnectionManager in Hardware mode and calls ApplyDocument with aj.AppContext.fqt in four places: the initial load that blanks the controls, the save handler, the mouse-select handler, and the routine that shows a chosen record. Each one then calls CheckEntryValid and works only when that passes. Two other handlers open pickers modally. OnFormLoaded opens DataViewer.MainForm and reads aj.AppContext.frd, cast with DirectCast to SessionState, to get Suffix. OnDetailsLoaded opens App.Views.MainForm and reads aj.AppContext.frc, cast to ConfigRecord, to get FirstValue. None of these names says what it is. fqt is the login built from the signed-in user's account, and it has a sibling used before sign-in. frd and frc are slots that particular pickers fill, and they are easy to confuse with each other and with frb, which another form reads as a FormState.

The fix is to give the shared fields names that say what they hold. I'll use UserConnectionArgs for the signed-in login, which keeps it clearly apart from DefaultConnectionArgs. The picker slots become CurrentSession, CurrentConfig and CurrentState. On this screen that means changing the four ApplyDocument calls and the two picker reads, plus the comments that name the old fields. Those comments say the result comes back through the shared context and not from the form, and they should keep saying that under the new names.

I thought about going further: typing the slots as SessionState and ConfigRecord, or adding typed accessor properties, so the DirectCast calls go away. That would change how a wrong value fails, since today a value of the wrong type throws InvalidCastException at the read. It would also pull the model types into the shared context. I'll leave the fields as Object and keep the casts exactly as they are, so this change only renames.

The edge cases stay as they are. An empty Suffix leaves box 11 untouched, and an empty FirstValue leaves box 12 untouched. The checks still use CompareText against an empty string. Both pickers probably reset their slot to a fresh record when they open, and they write a chosen row back only when its key cell is non-empty. So closing without a pick should give an empty value, not Nothing. I won't rely on that beyond keeping the reads identical. Box 14 is still filled only when CheckEntryValid passes; otherwise it keeps its earlier value.

Every writer and reader has to move at the same time, or screens will end up reading a slot that nothing fills. The lookup picker sets CurrentSession in its constructor and in both selection paths, and it builds its connection string from UserConnectionArgs. The product picker does the same with CurrentConfig. It currently writes AppContext.frc without the namespace, so I'll qualify it as aj.AppContext while I'm there. The query form reads CurrentState after its dialog returns OK and also calls ApplyDocument. The comment in that form that still names frb needs a look too. Once the old names are gone from AppContext, any reference I miss will fail to compile, which helps. Comments elsewhere that mention the old names need a search of their own.

A test should pin down the round trips. When a row with a non-empty suffix is picked in the viewer, box 11 takes that suffix. When the viewer closes without a pick, box 11 is unchanged. The same goes for box 12 and FirstValue with the product picker. The hardware screen's connection should still be built from the signed-in user's login and not the default one.